The generated Caché proxy classes do not work against the InterSystems client library we use. In this class, and in others, each server method that returns a boolean declares its return type with a ClientTypeId member name that the library probably does not offer under that spelling. Until that is fixed, the proxies cannot be built or used. The affected calls include the index-exists checks on MedSelbst (BewohnerIndexExists, IDKEYExists, MandantIdxExists, MedikamentIndexExists). They should build again and return the server's boolean answers as before. Nothing else about how they behave should change.

Every boolean-returning call in MedSelbst follows the same pattern. It takes a CacheMethodSignature from the connection and declares the return type with ClientTypeId.tBoolean. It then adds the arguments, runs the class method through CacheObject.RunClassMethodS, and reads the result back. The same pattern appears in the index-existence helpers. Some of these pass K1 as an object reference, cast to ICacheObject with the type DBAdressen.Adresse or DBFakturierung.Artikel. Others pass K1 as a string key. Some overloads also add id by reference so the server can fill it in.

The problem is the type id name itself. The same tBoolean reference appears across many proxies: property getters, DisplayToLogical class methods, and Exists helpers. That suggests the cause is not in any one class. The ClientTypeId enum in the client library most likely names its boolean member tBool. Every use of tBoolean therefore fails to resolve. The fix is to use the member the library actually exposes wherever a boolean return type is declared.

I am renaming the reference rather than working around it. I could pass the numeric value of the enum member. One SYS proxy already casts the member to int when calling SetReturnType, so an int overload probably exists. A bare number would hide the intent, though, and would break silently if the enum were renumbered. I could also add an alias somewhere, but the enum belongs to the library and I cannot extend it. Using tBool directly keeps each call readable and makes the compiler check it.

The change has to stay narrow. The comments near these calls in other proxies stress that the declared return type must match the cast to CacheBooleanReturnValue. A mismatch only surfaces at run time as an InvalidCastException. So I leave the argument order, the by-value and by-reference flags, the casts and the nullable handling exactly as they are, and change only the type id. Several nearby comments still say "tBoolean". They describe the pairing rather than the identifier, but I may reword them so nobody searches for a name that no longer resolves. Some other proxies also drop a ServerClassName constant from their partial class declarations, probably because it is defined elsewhere as well. That is part of getting the set to build, but it does not touch MedSelbst.

Beyond this file, every proxy that declares a boolean return type needs the same rename. That includes the fully qualified form with the global:: prefix used in one VelleLor.SD class. A search for tBoolean across the project after the edit should come back with only comments, if anything.

A test first needs the assembly to compile. Against a live namespace, each Exists helper should return true for a key that exists and false for one that does not. The overloads that take id by reference should also fill it in on a hit. A DisplayToLogical call and a boolean property getter should come back as CacheBooleanReturnValue without an InvalidCastException. An unset boolean property should still arrive as null where the getter is nullable.